The view-model file in Selvivik.TestPlans.ViewModel, like many others in the TestPlans project, imports namespaces it never uses. That clutters the header, hides which modules the file really depends on, and makes dependency cleanup harder. The file should keep only the `using` directives it actually needs.

This file imports a long list of namespaces. From what I can tell, several of them back nothing in the body: Selvivik.Common.Resources, Selvivik.Task, Selvivik.Interfaces, Selvivik.Constants, Selvivik.Reporting.BIReports, Selvivik.Reporting.PDF.TableauPdfReports, Selvivik.CommonControls.Utilities, Selvivik.ViewModelLocator, Selvivik.CommonControls.AutoCRUD and Selvivik.Common.Globalization. I'm removing them as part of a wider pass over the TestPlans files, where Selvivik.Task and similar imports are also being dropped. I'm keeping the static DelegateFactory import and the Telerik, Browser and EdgeBrowser namespaces.

The risk is an extension method, or a type whose name resolves only through one of those namespaces, which wouldn't stand out when reading the file. So I'm relying on the compiler rather than a manual scan. After the removal the project has to build cleanly, with no new errors and no ambiguous-name errors. Behaviour doesn't change, so the build is the main check. Existing tests should still pass unchanged.